The shared drawing and theming helper class in namespace bul is called `uWz`. The name says nothing about what it does, so every caller reads like noise, from combo-box painting to window theming and text-box wiring. Rename it to a descriptive name, `BFColourControlsTools`, and update every caller to use that name. Behaviour must not change. Any outside code that calls the helper by name will need the new name.

Right now the static class in namespace bul is named `uWz`. It hosts the drop-down arrow drawer `vuE`, the background/border painter `Nun`, the corner-radius helper `vuI`, `SetWindowThemeIfNeeded`, and the `WireControlForBFColourControls*` routines. In this file, two paint handlers call `bul.uWz.vuE`. One draws the down arrow and reuses its returned rectangle to frame the border when the item is pressed or hovered. The other draws an arrow in the direction the event supplies, but only when the item is not null. The name gives no hint that all of these belong to the colour-controls feature, so I'm renaming the class to `BFColourControlsTools` instead of adding a wrapper or alias. A forwarding class would keep two names alive and give no real gain.

The work is purely mechanical. I rename the class declaration and replace every qualified `bul.uWz.` reference. I also replace the unqualified `uWz.` references in files that import bul. The method names and argument lists stay the same, so the `out` rectangles, null guards and exception handling all behave as before. I'll search the whole solution, including reflection or string lookups, for leftover `uWz` uses. If everything compiles, arrows and borders should paint the same as before. A quick visual check of the combo boxes and themed forms should confirm it.